Several repositories each carry their own private copy of the "check the cache, otherwise call the API, throw on failure, log, then cache the result" routine. The copies drift apart. The movies version takes no cancellation token and always pulls one from the request context, while the account repository already passes a token explicitly. I want a single shared implementation that every repository uses for cached GET calls. Cache lookup, error handling, logging and caching should then behave the same everywhere, and a fix made in one place should reach all callers.

Right now the movies repository has a private async GetCachable<T> that takes a url, ApiVersion, CacheKey, CachingOptions, RequestContext and method name. It starts the timer and defaults cachingOptions to CachingOptions.Default(). It then asks TryToGetResultsFromCacheAccordingToCachingStrategy for a cached result and returns that result if there is one. If not, it calls _httpService.Get with context.GetCancellationToken() and parses the response. An unsuccessful ApiResult becomes an ApiException. A success is logged as "Got {T} from API" and cached through CacheAccordingToCachingStrategyAndGetCachable. The theatres repository calls a GetCachable with the same short parameter list, so it probably has its own copy. The account repository's calls take an extra CancellationToken argument, so its copy differs at least in signature. Three near-identical helpers is the real problem. Any change to error or caching behaviour has to be made three times, and the signatures have already diverged.

The base repository class already holds the shared pieces this routine depends on: StartTimer, LogExecutionTime, TryToGetResultsFromCacheAccordingToCachingStrategy, and probably GetCurrentAuthorization and _logger. That makes it the natural home for a protected generic GetCachable<T>. What the base class does not own is the HTTP service or the cache, since each repository holds its own _httpService and _cache. So the shared method takes both as parameters rather than reaching for fields. I also want an explicit CancellationToken parameter, because the account repository passes tokens that do not come from the request context. The callers in the movies and theatres repositories just pass context.GetCancellationToken(), which keeps their current behaviour.

I considered the alternatives. Pushing the HTTP service and cache into the base class through its constructor would be neater at the call sites. But it would change every repository's construction and dependency wiring, which is a larger change than this one needs. Keeping two overloads, with and without a token, would just bring back the divergence I'm trying to remove. One signature with everything explicit is wordier, but it is uniform.

For edge cases: a null cachingOptions still falls back to Default(), and the account repository's GetVirtualCard relies on that by passing null. The context parameter defaults to null in many public methods, and callers already call context.GetCancellationToken() on a possibly null context. That works only if it is an extension method that handles null. I'm not changing that behaviour, but it is worth a glance. The base class file needs new usings for System.Threading, System.Threading.Tasks, the metadata namespace for ApiVersion, and the exceptions and extensions namespaces for ApiException and Parse.

Once the shared method exists, I delete the private copy in the movies repository and switch its five calls (NowPlaying, ComingSoon, MovieById, MovieBySlug, MovieMedia) to pass _httpService and _cache. The theatres and account repositories get the same call-site change, and their private helpers go as well. Other repositories may define the same helper, so I need to check that each one either migrates or no longer has a helper hiding the base method. A leftover private method with the same name would silently keep the old code path.

Tests should pin down behaviour that stays the same across repositories. When the fetching strategy allows a cache hit, no HTTP call is made. A failed API result throws ApiException with the status code and errors. A successful result is cached under the given key and returned as a Cachable. The cancellation token passed in is the one handed to httpService.Get. A null cachingOptions behaves like the default.